There is a command whose execute action is empty, so invoking it does nothing. It should read the physical media type in the currently selected recorder and show it in MediaType. Separately, the "adding file" status text during burning should travel with the progress report, not go into a separate property.

The command returned around line 521 has an empty execute lambda, so the user gets no report of what disc is loaded. I plan to create an MsftDiscFormat2DataClass, attach m_SelectedDevice as its Recorder, and write CurrentPhysicalMediaType.ToString() into MediaType. When no disc is present or the device is busy, this query probably throws COMException. I'll catch it and leave MediaType unchanged so the UI doesn't crash. The COM object has to be released in a finally block through Marshal.ReleaseComObject, and a null check covers the case where construction itself fails. The existing can-execute lambda stays as it is, so I still need to check that it guards against a null m_SelectedDevice.

In the file-adding progress path, the status string currently goes to BurnStatusText directly. That is probably being set off the UI thread. The call sets BurnData.Task and then ReportProgress(BurnData) right after, so I'll put the message in BurnData.StatusMessage and let the progress handler apply it. I still need to confirm that the handler copies StatusMessage into BurnStatusText. A test should check that MediaType is filled when media is present and that no exception escapes when it is absent.